Under Mono, when a new user starts the app and clicks Register on the start-up sign-in window, the password/registration window opens, and once it is dealt with the main window is left disabled. Nothing in it can be clicked, so the user is stuck and has to kill the app. The main window should be usable again once the sign-in dialog ends, however it ends. The start-up test should also cover the register path, not only the path where everything is cancelled, so this does not come back unnoticed.

The start-up test's constructor shows the main window under a 150 ms timer. On each tick the timer finds the last visible modal form, posts a click on its cmdCancel through BeginInvoke, and records the form, so the run can assert that frmSignin and then frmFeaturesAlert appeared. The clicker is written inline for that one sequence, always presses cmdCancel, and never stops after a given number of windows. I want a second start-up scenario, so I'll lift it into a shared helper. It takes the main form and the buttons to click in order, and returns the names of the windows it clicked in. It stops once all the buttons are used, so it won't click in windows I didn't ask about. The click still has to be posted rather than run directly. A direct PerformClick would open the next modal dialog inside the tick handler, and the timer could then never fire for that new window.

The new test builds a fresh frmMain, clicks cmdRegister in frmSignin and then cmdCancel in the window that opens. It expects frmSignin then frmPWReset, and asserts that m.Enabled is true. My understanding is that register ends the sign-in dialog by hiding it rather than closing it. Under Mono that leaves the owner disabled after ShowDialog returns. The fix in frmMain's load is a plain Me.Enabled = True after frmSignin.ShowDialog(), with a comment on why. Tracking down which Mono path skips re-enabling the owner is possible, but it's outside our code, and re-enabling after the modal call is cheap and does no harm on .NET.

The same pattern probably exists elsewhere. frmProfiles opens frmRoR with ShowDialog, and frmRoR's Close button hides the window, so I'll re-enable there too. In the profile-tools test I'll close the graph through cmdClose.PerformClick instead of g.Close() so the real hide path runs, and then assert p.Enabled. That test also stops faking activation and waits on g.FormReady through RoasterTests.Until, and WhenShown becomes Friend so other test classes can use it. Other dialogs that end by hiding themselves still need a look.

The new test needs its own frmMain, so it doesn't disturb the shared Main the constructor sets up, and it must dispose that form. One edge case in the helper is the order of the post and the record. The index into buttons has to be read before the form is added to clicked. Adding first would skip a button.